Parameter-building code across the project is littered with explicit casts to object that add nothing and make the database calls harder to read. The retained-earnings account lookup should read cleanly while binding exactly the same value, in both the transactional and non-transactional paths.

Right now the retained-earnings lookup runs UiStrings.lbh() in one of two ways. It uses a MySqlCommand on the transaction's connection when a transaction exists, and xClsDb.GetData otherwise. Both paths build a MySqlParameter named UiStrings.NL() from retainedEarningsAccId cast to object. The cast only selects the (string, object) constructor, which the compiler would pick anyway for an ordinary variable. The same pattern appears in the dashboard filters, the account pair query, the report builders and the trace query, so I am removing it everywhere rather than here alone. There is one trap to check. If retainedEarningsAccId were a compile-time constant 0, the literal would convert implicitly to MySqlDbType, and the other constructor would be chosen silently. As a variable of a numeric id type, it binds as a value.

A test should run the lookup with and without a transaction. It should confirm that the parameter's Value equals the account id and that the retained table is filled with the same row as before.